The generated parameter classes in the product database pass their parameter type to Initialize as a bare number cast to ParameterType: 4, 1 or 6. A reader has to look up the enum to learn that a setting is a plain value, an enumeration or a float, and a wrong number looks just as plausible as a right one. Every such call, in this file and in the sibling files that follow the same pattern, should name the parameter type it means. The values each parameter ends up with must not change.

Each nested parameter class in this file has a private constructor. It sets ParentParameter and then calls base.Initialize with a long list of positional arguments. The seventh argument is the parameter type, and today it is written as a cast of an integer literal to MELMENEX.jaltaLor.PDBEnums.ParameterType. Par_Vo1312, Par_Vo1313 and Par_Vo1314 pass 4, and the comments pair that type with an unsigned variable. Par_Vo1315, Par_Vo1317 and Par_Vo1318 pass 1 alongside an enum variable. Par_Vo1316 passes 6 with a float variable, together with the 2 and 65535 arguments.

The problem is readability and reviewability, not behaviour. The cast compiles no matter what number it holds, so nothing flags a mistyped 5 or 7. The meaning lives only in the nearby comments ("ParameterType 4 goes with an unsigned variable"). The enum already has named members for these kinds: V_CONST, ENUM and V_FLOAT. Using them makes each call say what it means and lets a reviewer check the type against the variable created next to it.

I could leave the casts and lean on the comments, or add local constants. Both keep a second source of truth next to the enum, which is the thing I want to get rid of. I will write the fully qualified member, MELMENEX.jaltaLor.PDBEnums.ParameterType.V_CONST and so on, in the same qualified style the existing casts use. That keeps me from depending on which using directives each generated file happens to have. I will swap only the seventh argument and leave the other arguments, and the per-class comments that still talk about "type 4" and "type 1", alone. The comments stay accurate, and rewording them is a separate concern.

The one real risk is that a named member's underlying value differs from the literal it replaces. Before relying on the mapping I still need to look at the ParameterType definition and confirm that V_CONST is 4, ENUM is 1 and V_FLOAT is 6. If the enum declares members without explicit values, their order decides this, so I check that too. I also want to confirm that no parameter in these files uses a type number other than these three. If one does, it needs its own matching member, not a guess.

The same pattern appears in several sibling files, and they have to change together so the codebase does not mix both styles. They use different call forms: a plain Initialize with (ParameterType)4 and a (uint) first argument, one with hex byte literals, and one that casts this to Element and qualifies every argument. In each I replace only the type cast with the named member and keep the surrounding casts as they are, because the overload resolution of those calls should not shift. The Par_Vo662/Par_Vo663 pair and the Par_Vo950/Par_Vo951 pair mirror the ENUM and V_FLOAT split here, and Par_Vo955/956 and Par_Vo159 to Par_Vo163 use V_CONST.

A test should pin down that nothing observable changed. For each parameter class touched, it should create an instance through its Create method and assert that the resulting parameter type equals the expected named member: V_CONST for the unsigned ones, ENUM for the enum ones, V_FLOAT for the float ones. Ideally it should also compare the full initialized state (address, sizes, default, text key) against values recorded before the edit, so an accidental edit to a neighbouring argument is caught too.